The workshop adventurer list shows the wrong people after a refresh. Adventurers with no weapon show up, even though the initial load leaves them out. The refresh should apply the same filter as the initial load, so the list stays the same.

Right now AdventurerListUpdate fills sortAdventurerList with entries where cRank is at least 7, cLevel is at least 65 and bit 0x00004000 of uFlag is clear. Its own summary says it leaves out the weapon check that LoadAdventurer applies. So after an update, adventurers with no weapon can appear. The cells are only updated in place when the count is unchanged, which means the mismatch can also change whether that in-place path is taken at all.

I'll add the weapon check inside the existing condition. It looks up _ADVENTURERDATA_ through _GAMEDATA_ using uAdventurerID and keeps the entry only when the data is not null and uWeapon is not zero. A missing data record then excludes the adventurer instead of throwing. I should still confirm that LoadAdventurer uses exactly this form, and update the summary comment to match. A test should check that a rank-7, level-65 adventurer with uWeapon 0 stays out after the update, just as it does on the first load.